The Standard-to-Pro nag still calls its own URL-opening, parameter-appending and connectivity helpers, while the other screens have moved to the shared project helpers. Its Upgrade Now and Compare Features buttons should use the same helpers, so the pricing page gets the same tracking parameters as the other upgrade paths and the compare-features choice uses the same connectivity check. The nag also needs to build against the current helper set.

Right now, btnUpgrade_Click hides the nag, then builds the pricing URL with clsUrls.GetUrlWithParameters and opens it with AppFunctions.OpenUrl. The compare-features handler checks for English and then calls cGlobalSettings.IsInternetConnection. If that returns true, it shows ShowCompareFeatures. Otherwise, and for every non-English language, it opens the standard-vs-pro page through OpenUrl. Other screens now use AppFunctions.smethod_1 to open pages and clsUrls.AppendGC_All to add parameters, with the same false flag. This nag has fallen out of step with them, and the old helper names probably no longer resolve. I keep the same flow and just switch to the shared helpers. I'm not adding a local wrapper, because that would only bring back the split.

One trap is the connectivity check. cGlobalSettings has its own smethod_46, and it returns the update-offer URL string. The check I need is AppFunctions.smethod_46, which has to return a bool for the if to compile, so I must pick that one. The call order, the "en" check and both tracking calls stay exactly as they are, and the tracking call on each button still uses Action1 and Action2. Other callers of the old helper names probably need a look too.

A test should confirm three things. First, Upgrade Now opens the pricing URL with the shared parameters appended and still sends the UpgradeNowBtn event. Second, in English with a connection, the compare-features window opens, and without one the comparison page opens. Third, in any other language the comparison page opens directly, and CompareFeaturesBtn tracking is sent every time.